The Dev Log's Email action does not actually send anything: the log report is put into a pending slot, but no mail ever goes out. Developers need that report delivered to the app's exception address, with a subject naming the app and version, so field problems can be diagnosed.

At present, the code builds the report in a StringBuilder. It copies it into s_MailSlot only when s_MailSlot is empty. The comment says EmailClientOnOnMailSendResponse clears the slot later. Nothing starts a send, though, so the slot fills once and stays full. Every later report is silently dropped. The fix is to hand the stored text to the service client, AppBase.ValreLin, through SendEmail right after it goes into the slot. The request uses AppInfo.NameAndVersion plus " DevLog" as the subject and AppInfo.ExceptionEmail as the only recipient. EmailClientOnOnMailSendResponse is passed as the callback, so it can empty the slot again. This also needs a using for the ValreLin client namespace, where EmailSendRequest lives.

I keep the empty-slot guard. It stops a second report from starting a send while one is still in flight. I could open the phone's own compose task from Microsoft.Phone.Tasks instead, but that needs the user to act. Going through the service delivers the report directly. I should still check that the response handler clears s_MailSlot on failure as well as on success. If it does not, reporting stops after one error. The test opens the Dev Log, turns on the trial simulation, taps Email and then Close. It checks the service outbox for the subject "NetCheck V1.0.0 DevLog", the recipient, and a MainPageLoaded entry in the body.